The helpers that store and read the current user id on request items and other contexts have garbled names, SezentaTecUserId and GezentaTecUserId. They should read SetUserId and GetUserId everywhere, so callers such as the impersonation spoofer are readable and discoverable.

AuthenticationSpoofer pushes an impersonated session, sets it on the request, and writes the user id into Request.Items through SezentaTecUserId. When it restores the original session, it does the same with originalSession.UserId and then resets the database session context. The behaviour is fine. The problem is the name: it is unclear what "SezentaTec" means, and its counterpart GezentaTecUserId is just as opaque. I am renaming to SetUserId and GetUserId rather than adding aliases, because leaving both names would keep the confusion alive. Behaviour stays as it is. Null, zero or negative ids still remove the key, and only an Int32 value is read back.

The rename is purely lexical. It has to cover both helper classes, including the IDictionary extension overloads and the IAuthSession overload. It also has to cover every caller: the global filter, the invoice service's this.GetUserId() calls, and others that probably still need a look. The build itself is the main check. A test should still confirm that after impersonation and restore, GetUserId on the request items returns the original user's id.